The SQLite-backed local configuration store leaks ADO.NET objects. Reading, writing and removing entries each create a command that is never disposed. The transaction used during initialization is also left undisposed. In a long-running process these unreleased native statement handles pile up. They can keep the database file locked and make later operations or shutdown fail. Every command and transaction the store creates should be released deterministically once it is finished with.

Right now the read, write and remove paths each call this.Connection.CreateCommand(), set CommandText and parameters, execute, and then let the command fall out of scope without disposing it. With SQLite that leaves a prepared statement alive until the finalizer runs, which is nondeterministic. Those statements can hold locks and block closing the connection. The simplest fix is to declare each command with a using declaration. That disposes it at the end of the method without restructuring the code into blocks. For the read path I need to check whether a reader is returned or consumed inside the method. Disposing the command at method exit must happen after any reader has been fully used.

The initialization path is a bit different. The transaction is conditionally set to null earlier, so I can't just wrap its creation. Instead I'll add a using declaration over the existing variable after that branch. A using on a null reference is legal and simply does nothing, which covers the case where no transaction is started. Any commit inside the method still works, because disposing a committed transaction is a no-op. I notice tableExistsCommand is also never disposed, and it deserves the same treatment. A test should run many get, set and remove cycles and then close the connection and delete or reopen the database file without a lock error. It should also run initialization on both the with-transaction and without-transaction branches.